ColorHandle owns a native OdCmColor but gives no way to free it. Nothing deletes the native colour when the handle is disposed, or when it is collected without being disposed, so the colour leaks. A colour handle should release its native colour exactly once, however it is torn down.

Right now ColorHandle keeps a raw OdCmColor pointer in m_ptr, hands it out through GetRef, and has a public Dispose. I need to check whether that Dispose actually frees anything; probably it does not yet. The class also has no finalizer, so an undisposed handle leaks its colour. I'll use the same disposal pattern as DwgDMPoint: a finalizer that calls Dispose(false), and a protected virtual Dispose(bool) that deletes m_ptr through Module1.delete when it is non-null and then nulls it. Nulling the pointer makes a second Dispose, or a finalizer running after an explicit Dispose, do nothing. The pointer is freed whatever the disposing flag is, because it is unmanaged memory. The public Dispose must route to Dispose(true) and suppress finalization; that still needs checking.

The using for the old kernel namespace goes away. The file now needs System.Runtime.InteropServices for MarshalAs on the bool parameter, and with the kernel using gone, OdCmColor and Module1.delete have to resolve from the types this project declares. A test should pin down three things: disposing twice does not throw, GetRef returns null after Dispose, and the finalizer path frees the colour when Dispose was never called.